The metadata attributes on the VDI 3805 record classes use German, spec-flavoured parameter names: VdiRecord takes blatt, satzart, name, parent and mustContain, and VdiDisplayName takes laufendeNr. Everything around them in the library is English, so anyone writing or reading record classes has to translate each argument in their head, and a name like "name" for what is really a description misleads. The attribute parameters should use clear English names: blattNummer, recordId, description, parentId and required for records, and index for fields. Every record class should declare its metadata the same way.

Each record class in this sheet (the 700 Produktelementdaten, the 710.xx children and the 720 geometry reference) declares its place in the tree through VdiRecord, using named arguments: the sheet number, the record id string, a display label, the parent record id, and a flag saying whether the record must be present under its parent. Each property carries VdiDisplayName, which takes the running field number from the spec, the label and an optional unit. Because every call site uses named arguments, the parameter names are part of the source surface, and right now they mix German and English.

I'm renaming the constructor parameters of both attributes: blatt becomes blattNummer, satzart becomes recordId, name becomes description, parent becomes parentId, mustContain becomes required, and laufendeNr becomes index. I'm keeping the call sites as named arguments rather than switching to positional ones. Named arguments make the attribute lines self-describing, and with several string parameters in a row, positional arguments would make it easy to swap the record id and the parent id without the compiler noticing. The values themselves stay exactly as they are: the leading-zero index literals, the labels with the record id in parentheses, the units, and the Description texts that still say "lfd. Nr.". Those texts quote the spec, so they shouldn't follow the rename.

Since C# named arguments must match parameter names exactly, every record class in the project that uses these attributes has to change at the same time, not only the Blatt 43 ones. Otherwise the build breaks. I'll search the whole solution for the old names. One case needs care: records that omit mustContain, such as the 710.xx children. They should keep relying on the default once it is called required, and I need to confirm that the default value itself does not change. I also need to check whether the properties the attributes expose are being renamed too, and if so update any reflection-based readers.

For tests, the rename should not change any behaviour. A reflection test over a couple of records should confirm the metadata is unchanged. It should check that 700 still reports sheet 43, parent 110 and required true, that 710.01 reports parent 700 and not required, and that Nenninhalt still maps to index 5 with unit "l". Parsing a sample record 700 line should still fill the same properties from the same field positions.